The player model hardcodes the battle deck size as 8 and the number of decks as 3 in many places. Those places include filling the three battle decks, selecting a deck, checking whether the active deck is incomplete, and trimming or topping up a deck. The log message in deck selection even names Constants.DeckCount but prints a literal 3. The model should take these sizes from the shared project constants, so that changing the deck size or deck count in one place keeps deck logic, messages and the collection UI in agreement.

The player model compares battle deck counts against a literal 8 in several places. When a card is discovered, it is added to each of BattleDeckA, BattleDeckB and BattleDeckC while the deck holds fewer than 8. SelectDeck refills a non-first deck from BattleDeckA when its count isn't 8. The incomplete-firing flag is set when the active deck has fewer than 8 cards. The deck-validation routine removes null cards and returns early at exactly 8. Above 8 it logs an error and cuts the excess. Below 8 it picks random cards from the found collection to fill the gap, and then computes that gap a second time after another cleanup. SelectDeck also rejects indices of 3 or more, and its message says "Constants.DeckCount" but passes the literal 3.

The cause is plain duplication of magic numbers. If a designer changes the deck size, every literal has to be found by hand, and missing one leaves decks that validation keeps trimming or refilling against a different limit. I'm replacing each 8 with Constants.BattleDeckSize and each 3 with Constants.DeckCount. This includes the format argument in the log, so the message shows the real value. I'm not caching these in local fields or making them configurable per player. A single shared constant is already what the message text points to, and the collection UI needs the same value.

The collection presenter loops index < 8 to create battle deck card presenters, so it switches to Constants.BattleDeckSize too. It still splits cards into rows with index < 4. That split is layout rather than deck logic, and it would need a look if the size ever changes. The array of three decks in the discovery loop is fixed by the three named fields, so it stays as it is. I should also confirm that Constants.BattleDeckSize and Constants.DeckCount exist with values 8 and 3. That keeps current behaviour identical.

Edge cases are unchanged in kind. The validation still removes nulls before counting. It uses RemoveRange starting at the size constant for overfull decks, and it recomputes the shortfall after the second cleanup. A test should check several things against the constant rather than a literal. Overfull decks end up trimmed to the size. Underfull decks are topped up to it when enough found cards exist. SelectDeck with an index equal to DeckCount is rejected and the log shows DeckCount's value. Selecting a non-first, incomplete deck copies BattleDeckA. The UI should create exactly BattleDeckSize presenters.